This file carries using directives for namespaces it no longer draws on, such as asset, image, localization, settings and panarchy namespaces. They tie it to assemblies it does not need, add build noise and muddy the real dependency graph. Only the imports the code actually uses should remain.

The file currently imports Daldarix.Common.Asset.Assets, the DataModel DataStores and Settings namespaces, Daldarix.Common.Image.Image, Daldarix.Common.Project.Settings, Daldarix.Localization, Daldarix.ObjectPanarchy.General and Daldarix.Panarchy. I believe none of their types are referenced in the body anymore, and related files are going through the same cleanup while some interfaces move into their own small files. I'll drop only those directives and keep Base.General, Base.Types, DataModels, Project.Nodes, Project.Types, ObjectPanarchy.Panarchy and the System ones, instead of rewriting references or adding aliases.

The risk is a type or extension method that resolves quietly through one of these namespaces, so a type that matches no remaining using would fail to compile. Extension methods are the likely hiding place. A full build of the project, plus anything that links this file, has to pass. No behaviour changes, so the existing tests running unchanged is the check.